In the battle setup code, the local variable that holds the main camera's Explore_Camera component is named explore_Camera, with an underscore. This breaks the camelCase convention used for locals around it, like mainCamera. It should follow the convention so the block reads consistently, with no change in behaviour.

The block finds the object tagged "MainCamera". If one exists, it fetches its Explore.Explore_Camera component and adds one when GetComponent returns null. The result is stored in a local called explore_Camera, which mixes the type's underscore style into a local name, while the neighbouring local mainCamera is plain camelCase. I'm renaming it to exploreCamera at its declaration, the null comparison and the AddComponent assignment. Those three uses are all inside this if-block, so nothing else in the file or project needs to change.

The variable is assigned but never read after the AddComponent call. That looks odd, and dropping the local altogether is tempting. I'll keep it, though, because this task is only about naming, and the get-or-add behaviour must stay exactly as it is. No test is needed beyond confirming that the project still compiles and that the camera component is still added when missing.